The `GatewayErrorCodeBecomesItsFailure` theory still lists gateway error codes 2, 6, 7 and 8. The gateway no longer defines these as distinct codes. The test should cover only the codes the gateway actually sends, so it documents the current error contract and not retired entries.

Right now the theory maps each integer gateway code to an expected failure type and, where relevant, a token id. Code 2 expects `OperationFailedException`. Codes 6 and 7 expect `NewEntitlementTokenRequiredException` with "entitlement-1". Code 8 expects `NewClaimsTokenRequiredException` with "claims-1". These duplicate the outcomes of codes 1, 4 and 5. They read like leftovers from an older numbering rather than separate parts of the contract, and keeping them makes the table look as though the gateway still emits them.

I'm only trimming those four rows. The remaining rows stay as they are: 0, 1, 3, 4, 5, 9 and the -32000 case that expects `OperationFailedException`. The test body and assertions don't change. I don't plan to add assertions about what those four codes map to now. I still need to check how the channel's mapping handles an unlisted code, probably the same way as -32000. If the production mapping still has branches for them, that cleanup is a separate step.